Several parts of the main window do nothing. Export Config and Import Config in the menu have no effect. The firmware package, RCM firmware upload and AVR firmware upload buttons ignore clicks. The status area never follows the instrument: RF on/off, unleveled power, modulation warnings, reference lock, reference frequency, CW frequency, power, the ADC voltage and system errors stay as they were. Closing the window does not save the settings. All of these should respond again, so that the GUI reflects the device and the menu and firmware tools work.

The handler bodies all exist and look complete. exportconf saves the form and writes the key, importconf asks for a file when given 0, the firmware routines build their jobs for apc, and the handleX routines update labels, lamps and controls. handleRFOnOff keeps all six RF buttons and rfbool in step. handleADCVal clamps the reading and scales it so that 16383 means 5 V. The problem is that nothing connects these bodies to a menu item, a button or the poller's events. They are ordinary private subs that no caller reaches, and the same is true of other_FormClosing in the other partial file.

I'll wire each one declaratively with a Handles clause, the way the rest of the project does it (savemem uses Handles btnSave.Click and Me.FormClosed, and APSINpoll uses Handles tmrPoll.Tick). Adding AddHandler calls in Load would also work. But it spreads the wiring away from the handlers and makes it easy to attach a handler twice. Before I rely on Handles, I need to check that the designer code and Load do not already call AddHandler for any of these. If they do, the handler would run twice per click or per event.

The poller handlers rely on apsinpoll being declared WithEvents on the form. Otherwise Handles apsinpoll.evRFOnOff and the rest will not compile, so I'll confirm that declaration. The event signatures in APSINpoll match the existing parameter lists exactly, for example evRefFreq(Integer, Boolean) against handleRefFreq. exportconf takes no arguments, and VB's relaxed delegate conversion lets it handle Click directly. importconf needs an id, though, so it gets a small parameterless click wrapper that calls importconf(0). That matches the existing comment that 0 asks for a file and 1 reloads stored settings.

The delegate types impconf and readtempd are meant to be dropped. Before I remove them, I have to check the bodies of importconf and readtemp. Both marshal to the UI thread with Invoke or InvokeRequired, and if either still builds its Invoke call from one of these delegate types, that call has to change. A lambda or a generic Action would do. One more thing to look at is which thread the poller's query callbacks run on. The timer ticks on the UI thread, but the replies come back through APSINcomm. If they arrive on a worker thread, the handleX routines touch controls without Invoke.

The poller raises an event only when a value changes, and the first round after Start raises all of them. So after connecting, every status control should fill in once and then update only on changes. handleRefFreq sets chbref before it calls refchanged, so the order already gives refchanged the new source. The other partial file also needs other_FormClosing hooked to Me.FormClosing, and there the model limits now go through ApModelConst.

Tests should check that each of the three firmware buttons and both config menu items runs its routine exactly once per click. Raising each poller event should update its control. For example, evADCVal with 16383 should show 5.0000 V, and a negative value should show 0.0000 V. evRFOnOff with False should set btnrfonoff to "RF OFF". When both bits of a modulation pair are set, only the "too high" message should appear. Closing the form should save the settings before the connection is closed.